Views that get a touch highlight lose their background while at rest. When a press highlight is applied through SetSelector, through the alpha-tinted variant, or through SetViewHighlightOnTouch, the pressed color shows correctly. But an ordinary enabled view that is not being pressed shows no background at all, instead of its original background or the standard color that was passed in. Only disabled views get the "normal" look. Views should keep their original or standard background whenever they are not pressed, whether enabled or disabled. This matters because most views are enabled and currently appear blank.

Each of the three helpers builds a StateListDrawable with two entries. The first is keyed on StatePressed and holds the highlight color, either AppColor1, the AppColor1 alpha at 0.3, or SelectedColor. The second is keyed on the negated StateEnabled attribute and holds the view's previous Background or a ColorDrawable of StandardColor. A negated attribute in a state spec means "state not set", so the second entry matches only disabled views. An enabled view at rest matches neither entry and draws nothing. The existing comments even state this. The behaviour is the bug.

The fix is to make the second entry a catch-all by giving it an empty state array, new int[] { }. StateListDrawable picks the first entry that matches, and an empty spec matches everything. So the pressed entry must stay first, which it already does, and the empty entry picks up every remaining state, enabled or disabled. I could add a plain StateEnabled entry beside the negated one. That would also cover every remaining state, but an explicit wildcard is the usual Android idiom. I'm applying the same edit to all three helpers and rewriting the comments so they describe the fall-through correctly.

There are a few edge cases. In the first two helpers, if the view's existing Background is null, the catch-all entry holds null and the view stays transparent at rest. That matches whatever it showed before and is acceptable. A disabled view that somehow reports pressed would still show the highlight, since the pressed entry wins. Callers of these helpers probably need no changes. A test should check three things for a view given each helper: at rest and enabled, the current drawable is the original background or StandardColor. While pressed, it is the highlight color. When disabled, it still falls back to the normal drawable.